When a root node rebuilds its pins inside a bulk update, any data sink collector it creates during that update is missing from the node's pins once the update ends. Other pin kinds survive the same rebuild. Collectors created between BeginBulkUpdate and EndBulkUpdate should stay on the node so the node keeps its collector inputs.

The container appears to keep a list, currentlist, of the pins created while a bulk update is running. EndBulkUpdate probably uses that list to decide which existing pins to keep and which to drop. The method that builds a sink collector sets the pin's order, adds it to inputs and calls node.AddPin, but it never adds the pin to currentlist. So a collector made during a bulk update is probably treated as stale and removed when the update ends, even though it was just created. The fix that fits how the other creation paths seem to work is to add the new pin to currentlist right after node.AddPin. I would rather do that than special-case collectors in EndBulkUpdate. I still need to check whether other creation methods have the same gap.

The test adds a CollectorNode to the root patch of a fresh main graph. That node already creates an "Items" collector in AssignContainer. The test then opens a bulk update, creates "Items" again, closes the update, and asserts that some pin in node.Pins has the returned collector as its RawInstance. This covers the case where an existing pin is re-declared inside the update and must not be pruned.